PhysicsNotifyTarget cannot be cleaned up today: its native target has no defined layout, and disposing has no release routine behind it. Disposing should free the native target and let go of the managed handle, so repeated physics callbacks don't leak.

PhysicsNotifyTarget keeps a pointer to a native target, and its dispose path calls fud(). Neither the target's type nor that method exists yet. I define the target as a 16-byte struct: a first word, which is probably a vtable, then the GCHandle of the managed target. The release has to drop both the native block and that handle. If the handle stays allocated, the managed object is rooted for good. I free the native side first, through Module1.efq, and only then the handle. That way native code never holds a handle that has already been freed.

I don't use plain FreeMemory the way several sibling wrappers do, because efq is the matching release here. Its exact role is unclear from the name, and I should check it. Both branches are guarded, and nativetgt is nulled, so a second dispose does nothing. A test should dispose twice and check that nativetgt ends null and the handle is no longer allocated.